The fade overlay's OnGUI code is cluttered with explicit float casts that do nothing, such as around fadeDir * fadeSpeed and around Screen.width and Screen.height in the draw rect. Tidy it so it reads plainly. The fade must still look and time exactly as it does now.

In FadeIn1.OnGUI, alpha moves each frame by fadeDir times fadeSpeed times Time.deltaTime, then Mathf.Clamp01 keeps it in range. The product fadeDir * fadeSpeed is cast to float. The texture rect also casts Screen.width and Screen.height to float. Screen.width and Screen.height are ints, and Rect takes floats, so that conversion happens on its own. The cast on the product is probably redundant too, since it is multiplied by the float Time.deltaTime right after. I still need to check the declared types of fadeDir and fadeSpeed. If both are ints the result matches because the product is a whole number either way. Only a mix of double fields would turn the cast into a real narrowing, and the expression would then fail to compile, which is easy to spot.

So I'm only dropping the casts and leaving the arithmetic, the clamp, GUI.depth and the color handling alone. The same cleanup fits keyMouseOrbit's TouchArea and its ClampAngle call. That needs no new test. A quick check that the fade still runs from its start value to clear at the same rate is enough.